Binding certain .NET parameter values through the data provider fails or stores the wrong thing. An Int64 bound to an INTERVAL DAY TO MSECOND column, a TimeSpan bound to a TIME column, a float bound with DbType.Single, and byte or ushort values bound as DbType.Byte or DbType.UInt16 should all insert cleanly and read back as the values that were written. Today these common parameter types break ordinary inserts.

The parameter setter switches on the variant-style type code of the incoming value. For code 17 and code 18 it casts the boxed object straight to short or int. A boxed byte or ushort cannot be unboxed that way, so each needs unboxing to its own type first. Code 20 always assigns AsLargeInt, but when the field's FDataType is 14, which is probably the day-time interval, the Int64 should go through AsDayTimeInterval. That matches how GetAsVariant hands the value back, as the raw count rather than an ordinal. The default float branch casts to double, which fails for a boxed float. Convert.ToDouble handles float as well as double. Code 12 always raises ConversionError, yet the provider infers a TimeSpan as a time, so a TimeSpan should be written as its TotalMilliseconds through AsTime. Anything else there should still raise the error.

I prefer these narrow, per-case fixes over a generic conversion layer. Each one keeps the existing dispatch and its error paths. I'll pin this down with one test. It creates a table with interval, time, float and smallint columns and inserts each value with an explicit DbType. It then reads the rows back in ID order and checks the interval as 90061001L, the time as 10:30, the float as 1.5 double, and the byte and ushort both coming back as short.